Several network response callbacks in GarageUIManager, the league race start and the clan match defence race start, take the reply as `answer` and then copy it straight into a local `ans` that adds nothing. This noise should go, with behaviour left the same, to match the same cleanup elsewhere.

In both race-start paths the callback passed to `sender.Send` is a lambda whose parameter is `answer`. The first line of its body declares `gc_ls_player_league_race_start_ans ans = answer;` or `gc_ls_player_clan_match_defence_race_start_ans ans = answer;`, and everything after that uses only `ans`. The alias is a plain reference copy with the same type the sender hands back, so it carries no conversion and no meaning. The cleanest fix is to name the lambda parameter `ans` and drop the assignment, so the body stays untouched. Adding an explicit type to the parameter is not needed because inference already gives it.

Nothing else in these lambdas should use `answer`, but I'll check each body to be sure no later line refers to it. I also need to check that no outer variable named `ans` is in scope, since a lambda parameter may not shadow a local in the enclosing method. The same cleanup applies to the other managers' `Send` callbacks. No new test is needed. Compiling and running both race starts to confirm the success and error paths behave as before is enough.